The action filter's pot-before-action range can be set in the editor, but the bound never reaches the built filter model. Filtering by pot size before an action has no effect. It should be saved alongside the bet-size bounds, and a test should cover it.

The method that builds the action model appends parameters from the bet-size range and from the hero booleans. It never reads PotBeforeActionRange, so anything the user sets there is silently dropped. The existing AppendParamsFromRange helper already maps a range onto a left and right ActionParameters pair. Calling it with PotBeforeActionLeft and PotBeforeActionRight matches the bet-size handling and avoids a one-off path. Nearby, several setters raise PropertyChanged with stale names such as "IsEffStackOnFirstActionInBB". Bindings to the real properties like EffStacksizeRange would probably never refresh, so I'm correcting those strings to the property names as well.

In the round-trip test I set only the left bound to 10 and keep the bet-size right bound at 4. The saved Pars should then hold exactly AmountInBBLeft 2.5, AmountInBBRight 4 and PotBeforeActionLeft 10. That pins down two things: an untouched right bound adds no entry, and the new parameter doesn't disturb the existing ones.